The wrapper methods that hand pictures between the video-edit ActiveX control and managed code are cluttered. GetFrame2Picture, GetFrameBySize2Picture and ReleasePictureBox each store the COM picture in a throwaway local before converting or passing it on, and one carries two comments that say almost the same thing. Tidy these methods so each does its conversion in a single expression with one clear comment. The behaviour seen by callers must stay exactly the same. The aim is simply to make this generated-style wrapper easier to read and keep consistent.

Right now GetFrame2Picture and GetFrameBySize2Picture each first check that this.ocx is not null and throw AxHost.InvalidActiveXStateException if it is. Then they call the control method, put the resulting stdole.StdPicture into a local named retVal, and return AxHost.GetPictureFromIPicture(retVal). ReleasePictureBox works the other way round. It converts the managed picture with AxHost.GetIPictureFromPicture, casts the result to stdole.StdPicture into pic_cast, and passes that to this.ocx.ReleasePictureBox. In each case the local is used exactly once, so it only adds noise. GetFrame2Picture also has two separate comments, one on the local and one on the conversion, that describe a single step.

I plan to inline each local into the call that uses it. I will fold the two comments in GetFrame2Picture into one that says the helper turns the control's COM picture into an Image. I will keep the existing comment in ReleasePictureBox about why the cast to StdPicture is there. I considered removing that explicit cast, but the comment says it matches the signature the control expects. Keeping it avoids changing overload resolution or the runtime cast behaviour.

Evaluation order stays the same, and so do the null check, the exception arguments and the exception raised if the cast fails. A null return from the control still flows into GetPictureFromIPicture just as before. No other file needs to change. If there are tests, they should confirm that both picture-returning methods still give the converted image. They should also confirm that every method still throws InvalidActiveXStateException with the same method name when the control is not created.